The comments in case 0 and case 1 of ControlLayoutBuilder3's layout code refer to "sme", "smb" and "PrepareSession". None of these names appear among the calls they sit next to, so the notes explaining how case 1 differs from case 0 are hard to follow. The comments should name the methods the code actually calls, so a reader can match each note to the right call.

In case 0, the comment before the FillSectionEntries call says that "sme and smb take the same argument and sit on either side of PrepareSession." The calls next to it are FillSectionEntries with ConstantHashValue(26), then FillErrorMessages. The summary above Case 1 repeats the same three names when it lists how case 1 differs: another value to sme and smb, and another second argument to PrepareSession. The comment is probably describing FillSectionEntries and LoadButtons around FillErrorMessages, which FillErrorMessages taking a second argument fits. I still need to confirm that the LoadButtons call after FillErrorMessages takes the same argument as FillSectionEntries, and that the value really differs in case 1.

I will rewrite both comments with the real method names and keep the sentence structure, so the "four differences" summary still lines up with the code. No logic changes, only comments. Nothing needs a test beyond the project still compiling. I also want to search the rest of the module for other comments that mention sme, smb or PrepareSession, since the same stale wording may appear there too.